Opening this window in a scene without a GrandMenuCanvas object throws a null reference. The grand menu is only found when that canvas exists, but the window still hides it on open and shows it again on close. The window should open and close normally without the canvas, and still hide and restore the grand menu when it is present.

Right now the setup code looks up GrandMenuCanvas and assigns grandMenu only if that lookup returns something. It then calls grandMenu.Show(false) with no check. The existing comment even admits that grandMenu is still null when the canvas is missing. OnClose has the same problem: it calls grandMenu.Show(true) before restoring the home background and running the close callbacks. So in a scene with no grand menu, opening the window throws before DrawZipBox runs. Closing it would also throw before OnCloseAlwaysCB is called.

I'll guard both calls with a null check on grandMenu. I won't require the canvas, because the lookup is already written to allow it to be absent. The sibling window class has the same open and close pattern, so it gets the same guard. Tests should cover opening and closing with no canvas: no exception, the background toggles, and the callbacks fire. With the canvas present, the menu should still hide on open and come back on close.